In the French word definition service, the adjective and noun definition lookups each create an empty list and then overwrite it right away with the filtered result. That throwaway allocation and reassignment add noise and mislead readers about intent. The same pattern appears in the other language services. The goal is one clean declaration per filter, with behaviour unchanged.

Today GetFrenchWordAdjectiveDefinition and GetFrenchWordNounDefinition each declare a local as a new empty list. The next statement replaces it with adjectives (or nouns) filtered by a null-conditional match on FrenchWordId against wordId, then ToList. The empty list is never read, so it is a wasted allocation. It also suggests a fallback value that never applies. I am folding each pair into a single var declaration initialised from the Where/ToList expression. The existing comments stay, because they still describe the filter accurately. Null rows are dropped because their null id never equals wordId, a null input list throws, and no match gives an empty list. I am not adding a null guard on the input list. That would change behaviour, and this is meant to be a pure cleanup.

The Spanish, German, Italian and English services repeat the same idiom, so they get the same treatment for consistency. Tests should confirm that the returned list is unchanged for three inputs: matching rows, null rows mixed in, and an unmatched wordId, which should give an empty list.